The AP invoice and invoice line item models now carry related data (the line items of an invoice, and each line's cost code and cost type) that has no column in the Sage 100 Contractor rows. The database mapping setup must accept these members so invoices and lines still load.

The mapping configuration maps each raw column (postyr, taxcde, rcpamt, hldovr, linref, invrec and so on) onto the invoice and line item models through ResolveUsing. It runs once inside the static constructor, which checks that every destination member has a mapping. The invoice model now has ApInvoiceLineItems, and the line item model now has CostType and CostCode. None of these has a source field, so the check probably fails. Because the failure happens in a static constructor, the whole database class would become unusable through a type initialization error, not just these fields.

I will mark the three members with opt.Ignore(). They are related objects to be filled in later, for example line items grouped through the _idref/ApInvoiceId link. They are not columns. Resolving them from the row would invent data, and dropping the validation would hide real gaps in future mappings. A test should confirm the configuration still validates and that mapping a row leaves these members unset while the other fields map as before.